The pounder spawner's default `speed` is 1000000, far out of line with `speed2` at 30. It should default to a sane value. Also, every spawned pounder, including the first, should start with `myObjective` as its target, not whatever the prefab held before.

Today, when `CGameController.pounderSpawn` is set, the spawner picks a random prefab and instantiates it. Only after that does it write `myObjective` into `thePlayer` on the `genericPounderBlack` components of `myEnemy[0]` and `myEnemy[1]`. Because the prefabs themselves are edited, each copy inherits the target from the previous spawn. The very first copy gets whatever the prefab held before. I'll move the `Instantiate` call below the two assignments, so the copy is made from an already-targeted prefab. This keeps the existing prefab-writing approach, as the sibling spawners do, rather than reworking the code to set the target on the returned instance. The code still needs at least two prefabs carrying `genericPounderBlack`.

Separately, I'll drop the `speed` default to 30 to match `speed2`. In the sibling spawners, `speed` drives movement when the spawner is within `MaxDist`, and the huge value flings the spawner off in a single frame. This class probably behaves the same way. Scenes that already serialize 1000000 in the inspector won't pick up the new default, so those still need a look. The same reordering and speed fix go into the other spawners. A test should confirm that the first spawned pounder's `thePlayer` equals `myObjective`, and that the spawner's position stays bounded across a frame inside `MaxDist`.